The shop item class names its padlock transform `lockkk`, which is unclear and inconsistent with the rest of the code. The hat box class uses the same name, so both share the problem. The field should get a descriptive name so readers can tell what it holds. Behaviour must not change.

In YKItem, Awake stores `transform.GetChild(3)` in a private field called `lockkk`. Lock shows that object along with the coin display, and UnLock hides both. The name says nothing about what the object is. It is the padlock overlay shown while an item is locked, so I am renaming the field to `lockIcon`. The field is private and assigned by child index rather than serialized, so renaming it should not break any scene or prefab data. The child index, the coin lookups and the Lock/UnLock logic all stay exactly as they are.

YKHatBox has the same `lockkk` field, filled from `GetChild(3)` the same way. I'll rename it there too so the two classes match, and also tidy some unclear names in the other touched files. Nothing new is really testable here. It is enough to check that the project compiles and that locking and unlocking an item still toggles the padlock and the coin display.